In the duck climb mini-game, the fence columns do not tile cleanly as the level grows: each new floor lays its fence pieces over ground already fenced, so pieces stack up. Ladders are also always placed within one fixed horizontal band in code, which cannot be tuned per scene. The fences should stack without overlap, and the ladder spread should be adjustable.

When a new floor spawns, the generator places fence pieces reaching up to fenceY + fenceGap, the right-hand piece sitting at that upper height. It then advances fenceY by only one fenceGap. So each spawn covers two gaps of height but moves the cursor up by one. The next floor probably re-places a fence at the height just covered, which gives the doubled fences. Advancing fenceY by 2 * fenceGap makes the cursor match what was actually placed. It is worth checking the lines just above, and the initial fenceY, to confirm the lower pieces really start at fenceY, so that the first floor neither leaves a gap nor overlaps the starting fence.

The ladder X comes from a hard-coded Random.Range(-3.5f, 3.5f). I would rather not change the literals. I want to pull them into ladderRangeStart and ladderRangeEnd fields, exposed in the inspector, with defaults of -3.5 and 3.5 so current scenes behave the same. Those fields still need declaring. A test should check that consecutive floors give fence Y values spaced exactly fenceGap apart with no repeats, and that ladder X stays within the configured range.